The data-contract classes still describe their fields the old way. They use Fd type tags such as Fd.ObjectVector, uint-suffixed field IDs, and an unused Fv alias for FdefVector. They should move to the XmlManagedMsg.PrimitiveType scheme the rest of the messaging layer uses, so that field metadata stays consistent and keeps building against the library.

In this contract, the "response" field is described by a new Fd with the Fd.ObjectVector tag and the ID 11998273u. The list flag is true. The same thing happens in two places: the switch inside the field lookup and getAllFields. The file also declares a Fv alias to XmlManagedMsg.FdefVector that nothing here uses. The other contracts are moving to XmlManagedMsg.PrimitiveType values and plain integer IDs. They also drop the (uint) casts, which suggests the Fdef constructor no longer wants a uint ID, though that still needs a look. So this file should follow.

I'll describe "response" as PrimitiveType.Msg with the ID 11998273 and leave the list flag true. I won't reach for PrimitiveType.List. The fourth argument already marks the field as a list, and the sibling files do the same for list fields like "errors". The lookup and getAllFields must stay identical. I'll remove the Fv alias. A test should check that both paths return "response" with Msg, the same ID, and the list flag set.